Lua scripts that call battle code get back fixed-point values (Fix64) and time values as objects that are not Lua numbers. Scripts need to use them directly in arithmetic and string building. Lua should see them as plain numbers, converting both ways, and this should be covered by a test.

The existing test in BattleLuaTests checks only two things. A wrong argument to a battle method, such as pcall(game.GetTotalPoint, game, 'home'), returns false. GetTotalPoint for the Home team comes back as 0.0 after a C# cast. That second check casts on the C# side, so it never shows whether a script sees a real Lua number. I am extending this test rather than adding a new one because it already sets up a GameLoop and a LuaState through Start. The marshalling for Fix64 and time data presumably lives elsewhere and still needs a look.

I want one round trip that stays inside Lua. I build a single string with table.concat, which fails if any piece is a userdata or a boolean. So boolean results go through tostring, and numeric results must already be numbers. F.GetAngle(F.GetRadian(90)) should give back exactly 90, which pins down both passing a Lua number into a Fix64 parameter and getting one out. game:IsGameEventsNotNull(1 / 30) checks that a fractional Lua number is accepted as time data, and its result is expected to be false. GetTotalPoint should print as 0, not 0.0, which shows integral values format cleanly. The whole expected string is "false|90|false|0".